The OCR symbology page's change check (ItemsChanged) is hard to read. It assigns a conditional expression to a temporary, then uses a "? false : true" ternary to invert it. I want it rewritten to read clearly, with exactly the same result for every field combination. This matches the cleanup going on in neighbouring symbology code.

ItemsChanged currently builds one conjunction. It compares symOCR.ocrMode with OcrModeFromButtons(), and TemplateBox, GroupGBox, GroupHBox and CheckCharBox text with symOCR's template, groupG, groupH and checkChar. It then maps true to false and false to true through a ternary, stores the result in bChanged, and returns it. That is just a logical negation spread over a declaration, an assignment and a return. I will return the negated conjunction directly. I am not flipping each comparison into != joined by ||, because keeping the equality form lets the comment keep describing "compares equal". I'll also tighten the comment wording while keeping its point about OFF with no radio checked.

Behaviour must not change. The && chain still short-circuits in the same order, so OcrModeFromButtons is still called first. A test should confirm that identical fields return false, that any single differing field returns true, and that OFF mode with no radio checked still counts as unchanged.